The cover image in the DVD screens is fetched with a hard-coded control id of 1000 instead of the named image control the rest of the code uses. If the skin's image id ever changes, these lookups silently diverge. I want the lookups tied to the named control.

In the details code, the cover image is looked up by the literal `GetControl(1000)`. A comment explains that 1000 matches `Controls.CONTROL_IMAGE` and that the skin must put a `GUIImage` there. The hover code in the list screen does the same bare lookup, while other places already use `(int)Controls.CONTROL_IMAGE`. The values agree today only by coincidence that someone has to remember. I'll reference the enum member directly so the comment no longer has to justify a magic number. I'll keep the warning that the cast fails if the skin holds something other than a `GUIImage` under that id, since that is still true.

I'm making the same swap in the list screen's hover handler. I'll also tidy nearby noise: redundant `(int)` and `(long)` casts on literals, and `_ViewAs=0` becomes `(int)View.VIEW_AS_LIST`. None of this should change behaviour, because the ids and values are equal. A check worth keeping is that selecting an item still shows its cover at full white diffuse.